In the X-operation popup, the method that fills the left side tracks whether the given operation appears in the selectable list using a local named `flag`. The name says nothing about what it means. Rename it so the early-return path reads clearly, with no change in behaviour.

`setLeftSide` stores the incoming `xOperation` and walks the list items. It selects the item whose `data.key` matches `xOperation.key`, and on a match it sets a local boolean. After the loop, if that boolean is still false, the method returns early. The comment there says the old sub-panel and title then stay in place. The boolean is called `flag`, so a reader has to trace the loop to learn that it means "the operation was found in the list". I'm renaming it to `isListed`, which matches the comment's wording of operations "not in the list".

This is a pure rename. The initial value stays false, it is set to true only on a key match, and it is checked only by the early return. I'm not restructuring the loop into a search helper, because that would touch selection side effects I don't intend to change. No callers are affected since the name is local. A test would only confirm that selection and the early return behave as before.